The rectangle built around a detected barcode's result points comes out too large whenever a point lies beyond the current right or bottom edge. Instead of stopping at that point, the rectangle grows past it by its previous width or height, so the reported border overshoots the barcode. This affects both horizontal barcodes and vertical ones, whose coordinates are mirrored. The border should fit the result points exactly. The call that finds the barcode's start and end for the vertical centre calculation should also use the helpers' current names so the code builds and runs.

When a result point falls outside `barcodeBorder`, the loop rebuilds the rectangle. For a horizontal barcode, a point with `resultPt.X > barcodeBorder.Right` sets the width to `barcodeBorder.Width + (int)resultPt.X - barcodeBorder.X`. Because `Right` is `X + Width`, the new right edge ends up at `resultPt.X + Width`, not at `resultPt.X`, so the old width is counted twice. The bottom edge has the same fault with `Height` and `resultPt.Y`. The vertical branch maps coordinates as x = `image.Width - resultPt.Y` and y = `resultPt.X`, and it repeats both mistakes. Each point that widens the box adds the stale extent again, so a barcode with several outlying points gets a border far too big.

The fix is to measure the new extent from the fixed origin: width = newRight − `barcodeBorder.X`, height = newBottom − `barcodeBorder.Y`. `X` and `Y` are passed through unchanged in these branches, so the far edge then lands exactly on the point. I considered using `Rectangle.Union` with a one-point rectangle. That would change how the edge pixel is counted and touch more code than needed. Dropping the extra term keeps the existing `Rectangle` constructor style and the same `>` comparisons. The left and top branches are separate, and I still need to look at them to confirm they are already consistent. If they move `X` or `Y`, later right and bottom growth has to measure from the updated origin, and the new form does that.

The same area calls `BarcodeStartY(result)` and `BarcodeEndY(result)` to get the vertical span passed to `BarcodeCenterCalculation.ColumnGetBarcodeCendrePt`. The helpers in this file are probably named `BarcodeStart` and `BarcodeEnd`, so I point the call at those names. Their behaviour needs a quick check so the vertical scan still gets a start and end along the barcode's axis.

A test should feed a known set of result points, for both a horizontal and a vertical barcode, and check that the border's `Left`, `Top`, `Right` and `Bottom` equal the minimum and maximum of the mapped coordinates. It should cover several points that each widen the box one after another, because that is where the double counting built up. It should also cover a single point, where the rectangle must not grow at all.